The My Account screen misbehaves around sign-in and sign-out. After a successful login the login button should no longer be visible, because it is pointless once the user's name is shown. After logging out, the user should land back on My Account with their tokens and profile cleared, and not be left on whatever page the logout flow opened. Both outcomes need to be guaranteed by the existing web API integration tests so they do not regress.

The HTTP login service's logout path awaits `_client.LogoutAsync(logoutRequest)` and then, when the result is not an error, removes the stored login data. Nothing in that path closes the page the logout flow shows. That is probably why the user isn't returned to My Account. The service already holds a `_closePage` dependency, so the smallest fix is to call `_closePage.ClosePage()` straight after `LogoutAsync` returns. I want the call placed before the `IsError` check so the page closes even when logout fails. Otherwise an error would leave the user stranded, which seems worse than closing and keeping the old tokens. Tying the close to the success branch only is the alternative the code suggests, and I am choosing not to do that.

In the integration tests, `LoggingOutOnMyAccountClearsTheTokensAndProfile` should also assert that `ActivityThread.Top` is a `MyAccountView` after logout, matching what the login test already checks. I'm renaming it to say so.

For login, the existing test checks the stored tokens, the profile and `TopMessage`. It never looks at the rendered Forms page. I'll extend it with `PageControlTests.Shown<MyAccountPage>()` and `PageControlTests.Find<Xamarin.Forms.Button>`, looking for a button whose `Command` is `account.LoginCommand` and that is visible, and assert none is found. That needs using directives for `RenroFen.Forms.Pages` and `RenroFen.Tests.Forms`. The check targets visibility rather than the button's existence, because the page may keep the control and only hide it. Whether the page's binding already hides the button after login still needs a look. If it doesn't, that binding has to change too.